In the cost-risk export, the court-representation table does not favour the amount column of each instance pair when column widths are worked out. Amounts can end up cramped or wrapped. Those columns should get priority so the figures stay readable.

The table setup computes the odd indices 1, 3, 5, and so on, one per instance, from `instanzen`. The comment beside it says these are the amount columns of each instance pair. The code assigns them to `RowPriorities`, though. The RTF table's column-width logic reads `ColumnPriorities`: the width calculation takes the table's own `ColumnPriorities`. So the priorities as set now never reach the width calculation, and the amount columns get no preference. The fix is to assign the same array to `ColumnPriorities`. The index formula and its comment are already correct, so they stay as they are.

The indices only make sense if each instance really has two columns. That layout, and the number of columns the table is built with, still needs a look. Whether this table should also use a different width style is worth checking, but that is a separate question. I am also adding an alias for `Selvolio.Common.Document.Rtf.Length`, probably to avoid a clash with another `Length` type in scope. A test should build the table for three instances, check that `ColumnPriorities` is {1, 3, 5}, and check that the amount columns receive their content width.